A new game now starts each surface colony with a set of starter buildings, the first storage among them, laid out as children of the colony. The raid tests still assume empty colonies. They place their own storage and houses at the colony's origin, on top of the starter row. They expect exactly one house to be bombed, and they leave the turret's target wherever it spawned. The raid tests should work with the starter set: use the colony's own first storage, keep new buildings clear of the starter row, and check the raid outcome for every building it touches.

The scene setup now instantiates the starter set under terra[i].transform rather than the cliff, and tags it with the terra's tag. Each colony therefore starts with storage 0 (k == 0, stocked 50 of goods 1 and 2 and 20 of the rest), followed by buildings 16 and 1. They sit in a row at local x = k * 10 − 30 with z = 0. The colony's AllBlds is no longer empty at the start. The raid tests place a storage with Place(0, 2, 0f, 0f) and houses at (20, 0) or (15, 0), so the new buildings land in that row, and a second storage now exists next to the first. The carry-off and bombing assertions no longer describe a clean situation.

In place of a placed storage, I'll fetch the one the scene already gives. The storage prefab carries a firstStorage component; the building tests are changing to find it that way. A small helper that takes Single over the colony's AllBlds doubles as a check: if the scene ever gives no first storage, or two, the test fails at once instead of raiding the wrong building. New buildings move to the second offset, 20, which is probably z here. That keeps them off the starter row, which only spans x from −30 to 30 at z 0.

For the target test I stop indexing AllTERRA and name the colonies. The target is TerraFuncLink[1] and the other is TerraFuncLink[0]. The target gets two placed buildings and the other gets one, so the target should stay the one with more. The raid's colony and hooked storage are then compared against the target and its first storage. I'm keeping the existing raider counts: one 102, one 100, three 99.

The bomber test changes the most. With several starter buildings around the storage, I can't predict which one gets bombed, so asserting on a single house would be fragile. The wait loop should instead run until the storage is gone and at least one colony building has dropped below 100 HP. Then every damaged building must be at exactly 40, which is one bomb of 60 and none hit twice. Once the storage is carried off, AllBlds may still hold destroyed entries. So the filters skip nulls, and the final "no storage left" check uses a pattern that tolerates a null element.

For the turret test, the extra storage placement goes away because the colony has one, and the turret moves to (0, 20). The raider spawns wherever Attack puts it, which makes the shot's flight time and path depend on spawn logic. I'll move the raider to a fixed point 400 m behind the shot on its line, 10 up, before calling ShootMe. The hit then happens within the frame budget the test already allows.

Other suites need the same adjustment and are changing alongside this: logistics uses the first storage and counts buildings relative to the start, and the building tests find the first storage via firstStorage. The pins I want here are these. The raid targets the colony with the placed buildings and hooks that colony's first storage. The bomber leaves every hit building at 40 HP. The storage is gone and no storage remains after the raid. A turret shot lands on a raider at a known distance.